When the left-hand card of a combo is taken back and only the right-hand card stays chosen, pressing AUTO in the combo inspection panel does not find a proper partner for it. AUTO should pick the best partner for whichever card is still chosen, put that partner on the left, and let the combo be played for a combo point.

Today DisplayInitialBestCombo always scores candidates against leftGameCard and skips storedLeftCardIndex. Once the player takes the left piece back, the right-hand card becomes the primary card. The loop then still builds each CardInfo from leftGameCard, which is now empty or stale. It also skips the wrong index, so the right-hand card itself can be chosen as its own partner. The fix is to key everything off primaryCard. I work out the index to skip from it: storedRightCardIndex if primaryCard is rightGameCard, otherwise storedLeftCardIndex. Then I pair primaryCard with each other hand card that can combo. When no card is chosen at all there is nothing to match against, so the method returns early instead of dereferencing null.

The test needs a level with a combo deck. It clicks the first card in hand, then the glowing partner, then clicks the left piece to take it back, and asserts the left slot is empty. It then presses AUTO and asserts a left piece appears. Finally it plays the combo and runs until currentComboPoints reaches 1, which shows the auto-picked pair is a valid combo.